Grading a 6월 모의고사 수학 sheet in 모의수능 mode only works for 객관식. Questions 16–22 and 29–30 are 주관식(숫자답안), answered by marking digits in three columns. Those marks are not read as that question's answer and are not checked against the key, so real mock-exam sheets score wrong. They should be read like any other answer and compared with the key, and both the totals and the 공통/선택 split in 성적표인쇄 should reflect it. The mock-exam grading test should use such a sheet and prove that these answers are scored.

The mock-exam test today builds every key as a choice from 1 to 5. Questions 1–22 are shared and 23–30 shift by elective. The drawn sheets only ever mark bogi circles. So it never touches the digit-column items a real 수학 sheet has for 주관식, and it can't notice that grading skips them. Grading reads info items up to index 5, and nothing turns "munhang2" digit marks into an answer for a question. A question whose TP_MH_GUBUN isn't "1" is scored from TR_PSC rather than by comparing with the key. That fits a hand-scored 서술형 item, but not a mock exam where every item has a definite key.

The fix in grading is to assemble each munhang2 item's columns from O_ST_IDX to O_EN_IDX into a string, with a space for a blank column, and store it as question O_ITEM's answer. On msu, every question should then take the comparison path, with a 주관식 key left-padded to three places so it lines up with the columns as read. I prefer that to reusing the existing TR_PSC route the code already offers for non-객관식 questions. The mock exam has no hand-entered partial scores, and OMR 채점 already treats all msu questions as compared. The comparison rule has to change in three places in the same way: scoring in AddGridResult, rescoring from the grid, and building TR_PROBOX/TR_ANSWER on save. Otherwise saved results would disagree with the grid.

For the test, the keys for 16–22 and 29–30 become numbers, q*q % 100, plus the elective offset for 29–30. They are prefixed with "#" so the entry helper can tell they are 주관식. That is probably how Sheets.EnterTest sets the question type, and it needs checking. The drawn marks are the same keys with "#" stripped. Sheets.Draw also has to learn to fill digit columns. It should look up the sheet's munhang2 items and mark, for each column, the digit of the answer right-aligned in three places. That way " 56" fills only the last two columns.

The wrong sheets need care. Under the new formula, question 5's key is "1", so the old `commonWrong[4] = "1"` would no longer be wrong. I flip it conditionally, the same way question 25 is flipped. On the 기하 sheet, question 17 gets "88" against a key of 89, a near miss that proves the whole number is compared. On the second 확통 sheet, question 29 is left blank. Blank columns come through as spaces, so an unanswered 주관식 item scores wrong instead of matching anything.

Each flawed sheet now loses two questions, so both totals drop from 96.66667 to 93.33333. In the report, the 기하 sheet loses two common questions and its common points go to 66.66667. The 확통 sheet loses two elective questions and its elective points go to 20, while the perfect sheets stay at 73.33333 and 26.66667.

Beyond the scores, the test should pin down the stored form of a 주관식 answer. For 22220001, TR_ANS16 is " 56", the padded three-column string. A later change that trims it would break the comparison with the padded key. I also assert that the result table has TR_PSC30, so the per-question score columns cover all 30 questions.